When the platform reports that a payment did not go through, the game says nothing. The player is left unsure whether the purchase worked. The game should show a clear message that the payment was not completed and that nothing was credited.

Today PlatformMgr only has OnPaySuccess, which logs the order, and nothing handles a non-success result from the SDK. The SDK callback splits its notification on spaces and only acts when the first field is "0". Any other code is dropped silently, so a cancelled or failed payment leaves the shop looking frozen. I'll add a failure handler next to OnPaySuccess that takes the order id. It raises a UIMessageBox on View.LAYER_ALERT with a localized string from cfg.Strings (id 2651), in the same style as the other text-id constants at the top of the class. The SDK messager then calls it in its else branch.

The handler does not credit or roll back anything. The message only tells the player nothing was credited. I keep the order id parameter even though it isn't used yet, because it will probably be useful for logging later. String 2651 needs to exist in the config. A test should check that a non-"0" code shows the alert exactly once and never calls OnPaySuccess.